On the Leave Master page, the helpers that delete a leave record and load one into the form for editing are still named and commented as if they handled employees. The names appear to be left over from copying an employee screen. Anyone reading the grid's command handling is misled about what those helpers touch. Rename them, and fix their region labels and comments, so they clearly refer to leave records. Page behaviour must not change.

The page works on tblLeaveMaster. The delete helper runs "DELETE FROM tblLeaveMaster WHERE leaveField=@leaveField". The edit helper runs "SELECT * FROM tblLeaveMaster WHERE leaveField=@leaveField" and fills the form controls. Yet the helpers are called deleteEmployee and bindEmployeeDetailToEdit, and their #region labels and comment talk about employees. The command handler calls them from the "Del" case and from the edit case. The edit case also disables txtLeaveCode and stores the key in hfSelectedRecord. So the code does the right thing but reads wrong.

I'll rename the helpers to deleteLeave and bindLeaveDetailToEdit. I'll update their regions, reword the comment to say "leave", and change both call sites in the command handler. The bodies stay as they are, so the queries, parameters and connection string are untouched. In the edit case, leaveField is already a string from Convert.ToString, so the extra .ToString() on the hidden-field assignment adds nothing and I'll drop it. bindLeaveDetailToEdit is public, so I still need to search the page markup and the rest of the project for any reference to the old names. That way nothing breaks when the page compiles.

There is no logic to test here. A quick check is enough. Deleting a row from the grid should still remove that leave. Choosing edit should still fill the form, disable the leave code box, and put the same key into hfSelectedRecord so the update hits the same row.